The main form can crash once the embedded browser has been torn down. Showing the service list, or the periodic check that falls back to it, still touches the browser even when there is none. Separately, the down-level check is never closed. Both should be handled cleanly.

ShowServiceList unconditionally sets browser.Visible = false. The timer path that calls it checks browser.IsOffline whenever the form is visible and browserReady is true. ClearBrowser releases the browser, so after it runs, either path can dereference a null browser and throw a NullReferenceException. I am guarding ShowServiceList so it only hides the browser when one exists. In the timer condition I am treating a null browser like an offline one, so the form falls back to the banner list instead of crashing. I am not recreating the browser at these points, because that would go against what ClearBrowser is for.

The down-level check object is left open at the end of its block, so I am closing it there. I still need to confirm that every path reaches that point. Tests should cover the timer tick and ShowServiceList after ClearBrowser, and check that the banner list becomes visible.